In the Word report's adjusted-point results table, the height column prints gpos.h directly. The neighbouring sigma columns pass their values through the unit conversion. The height should also respect the user's selected length unit, so the printed heights match the unit set for the rest of the report.

In this loop, each row of adjustptresulttable gets the point name, the B and L strings, the geodetic height and three standard deviations. The sigma values go through Unit.Convert("mm", ...) and are formatted with precision_mm. The height is written as gpos.h.ToString("f4") with no conversion. The height is probably held internally in metres. When the user chooses another display unit, the height column then stays in raw metres while the rest of the report follows the setting. I'll wrap the value as Unit.Convert("m", gpos.h) and keep the "f4" format so the number of decimals doesn't change.

I'm not changing bstr and lstr, since those are angular strings built earlier. I'm also assuming Unit.Convert's first argument names the source unit, as in the "mm" calls. I still need to confirm that against Unit's definition and check whether other report tables print heights the same unconverted way. A test should set a non-metre unit and check that the height cell holds the converted value with four decimals. With metres selected, the output should be identical to what it is now.